In the shift exchange screen, a temporary shift allocation is applied to the wrong days. A temporary shift for one day ends up overriding the permanent shift on nearly every day. It should replace the permanent shift only on the matching date, so that the schedule shown and saved is correct.

The merge loop walks every row of dt_Temp. For each one it walks the whole permanent table again. Whenever the temporary ShiftId is non-zero, it writes that ShiftId into drper, skipping only the middle day. The date is never compared. So the last non-zero temporary row processed wins for every permanent day except the middle one. The permanent row's date is already available as date1, so the fix is to also require that dr_Temp["ShiftDate"] falls on the same date as date1 before overriding.

I compare with ToShortDateString on both sides so that any time-of-day part is ignored. Restructuring the nested loop into a keyed lookup would be cleaner, but this keeps the change small and leaves the zero-shift rule and the middle-day exclusion as they are. If ShiftDate can be DBNull, Convert.ToDateTime throws an InvalidCastException, so such a row would stop the merge rather than simply not match. I also update the comment above the loop to describe the corrected behaviour.

A test should feed two temporary rows with different dates and non-zero shifts, and check that each permanent date gets only its own shift. It should also check that days with no temporary shift, or with a zero one, keep their permanent ShiftId.